The alias editor window cancels every close and just hides itself. That blocks application exit and Windows shutdown. A user clicking close should still only hide the window, so its units and signals keep collecting, but any other kind of close should go through.

Right now HandleFormClosing hides the form and sets e.Cancel to true on every FormClosing event, whatever the reason. That is right when the user clicks the close box, because the form and both tables have to outlive the close and keep collecting units and signals until ClearAll empties them. But the same cancel also fires when the application exits or Windows shuts down, so those closes get swallowed and the process can hang or block shutdown. FormClosingEventArgs already carries CloseReason. The fix is to hide and cancel only when it is CloseReason.UserClosing and let every other reason go ahead unchanged.

I prefer that to a separate "really closing" flag that the owner sets before exit. That flag would need every exit path to remember to set it, and CloseReason covers them with no extra state. A close from the owner form or from the task manager is no longer cancelled either, which I think is the right call. A calling Close() from code probably comes through as UserClosing too, and would still only hide, so those callers need a check. A test should confirm that UserClosing leaves the form hidden and not disposed, and that ApplicationExitCall or WindowsShutDown is not cancelled. The summary comment also needs updating to say this.